In the two cross-spectrum loops, the phase-normalised one and the plain X·conj(Y) one, the locals are named num1 and num2. The comment above the calculation talks about X and conj(Y), so a reader has to map the two naming schemes onto each other. The variables should carry names that match the formula and its comment. This is purely for readability, and the output must not change.

Both loops build a complex value from Re1/Im1 and another from Re2/Im2. They multiply the first by the conjugate of the second and store the real and imaginary parts in ORe and OIm. The first loop also divides S_num by its own magnitude, and its comment says a zero bin gives 0/0 and so NaN. That comment uses X and Y, but the code calls them num1 and num2. Nothing is broken here. The mismatch only makes it slower to check the code against the math, and easier to misread which input gets conjugated.

I'm renaming num1 to x and num2 to y in both loops so the code reads exactly like the comment. The arithmetic, the order of the operands, and which input is conjugated all stay as they are. I could instead rewrite the comment to say num1 and num2, but x and y are the usual names for signals in cross-spectrum work. The names are local to each loop body, so I should check that nothing else in those methods already declares x or y and would clash. The NaN behaviour at zero bins is deliberately kept. No new test is needed, since the behaviour should be identical. Existing tests for these methods, if any, should keep passing, including one that expects NaN for a zero bin.